The transporter data class passes the bare number 8 to the audit setup when it deletes or saves. The local holding it is called `acao` in one method and `acaoAud` in the other. This reads like a page action when it is really the audit functionality code for the transporter screen. Nothing ties the number to its meaning, so a reader cannot check it and it can drift from the access-control domain. Both paths should pass the transporter's functionality code by name. Local names should also follow the naming now used in the sibling POS classes.

Today `Excluir` opens the connection and declares `Int32 acao = 8`. It hands that value as the last argument to `AUDITORIA.SetarParametrosAuditoria` before beginning the transaction and deleting through `Utilitarios.Gravar` with `AcoesPagina.Excluir`. The save path does the same with `Int32 acaoAud = 8`, taking host name and URL from `pagina.Request`. The nearby comment says "action code 8 is passed for both delete and save." The search method fills a `POSTRANSPORTADORDataTable` named `lista` through `READ.Pesquisar` and returns it.

The trouble is naming and meaning, not flow. The value is a functionality identifier for auditing, but it is called "acao" right next to real page actions from `AcoesPagina`, and those are a different concept. A literal 8 in two places also invites the two paths to diverge. Nobody can confirm that 8 is the transporter's code without looking it up in the access-control project.

In the sibling classes, PosEscala and PosMovStatus, the audit locals are being renamed to `idFuncionalidade` but still hold literals (11, 4). I could do the same here and just rename. I'd rather go one step further and take the value from `ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloPOS.Transportador`, cast to `Int32` because `SetarParametrosAuditoria` takes an integer. That puts the meaning in the code and leaves a single source of truth for the number. I'll use the same local name, `idFuncionalidade`, in both `Excluir` and the save method, and update the comment to say the Transportador functionality code is passed for both delete and save.

The risk is behavioural. The audit trail changes unless the enum member's underlying value equals what is stored today. Before relying on this, I need to check that `DomFuncionalidadeModuloPOS.Transportador` is really 8. If it is not, I need to decide deliberately which value is correct for auditing the transporter screen, because historical audit rows would then be keyed differently. Everything else stays as it is: the ordering of audit setup before `BeginTransaction`, the `"s"` flag, and the arguments.

Separately, I'm renaming `lista` to `dt` in the search method. This matches PosEscala, PosMovStatus and PosLocal, which already use or are moving to `dt` for the filled data table. It is purely cosmetic, and the `READ.Pesquisar` call and the `DP.NOME` ordering stay as they are. Other POS classes that still hold raw audit literals would probably benefit from the same enum treatment, but that is for each class's own functionality value. A test should pin down that both delete and save call the audit setup with the Transportador functionality value. If audit setup can be observed or stubbed, it should also assert that the number matches the value recorded before this change, unless the team decides otherwise.